Several scripts build strings by prepending an empty string literal, e.g. `"" + name + "_" + i` for the keys that record purchased products. This is redundant noise that hides intent. Remove it and change nothing else: the generated keys and the displayed names must stay exactly the same.

In `house`, the loops that restore purchased products call `PlayerPrefs.GetInt("" + name + "_" + i)`, and each calls `SetActive(true)` on `house_product` when the value is 1. The `shop` script builds the same key with `house_scr.name`, and `product` writes it with `SetInt`. The `""` prefix does nothing. Because `name` is already a string, concatenating it with `"_"` and the index yields the same key without the prefix. That key must match byte for byte in `house`, `shop` and `product`, or saved purchases stop matching. So I drop the prefix everywhere the key is built, not just here.

Keeping the concatenation inline is the smallest edit. A shared key helper would be tidier, but it adds a new API for a pure cleanup, so I leave it out. `shop` also assigns `text` fields from `"" + ...`. The values there are probably already strings, so removing the prefix keeps the same text, but I still need to confirm their types. There is no behavioural difference even for a null `name`: it used to give `"_0"` and would now give `"_0"` as well, because C# treats null as empty in string concatenation. A test should check that a product saved through `product` is still read back as bought by `house` and is still excluded from the shop list by `shop`.